`PhoneNumberInfo` in the Windows.Globalization.PhoneNumberFormatting projection cannot be created from C#. The Windows Runtime class has a factory that builds an instance from a phone-number string. The projected type only has an internal constructor that wraps an existing native reference, so user code has no way to write `new PhoneNumberInfo("...")`. Other parts of the class also rely on helpers that are not yet defined. The wanted outcome is a public `PhoneNumberInfo(string number)` constructor that activates the runtime class through its factory, with the class complete and compiling.

Right now `PhoneNumberInfo` can only be built from a `WindowsRuntimeObjectReference` through its internal constructor. That suits wrapping objects that come back from native calls, but it does not let a caller make one from a number string. The class already holds a nested `PhoneNumberCreateCallback` deriving from `WindowsRuntimeActivationFactoryCallback.DerivedSealed`. Its body is empty apart from its `Instance` singleton, so nothing performs activation. The class also points to `Make_IStringable` from the `_objRef_Windows_Foundation_IStringable` getter and to a statics object reference, and both still need defining here.

The WinRT metadata for this class exposes `IPhoneNumberInfoFactory`, whose create method takes an HSTRING and returns the new object. That method probably sits at vtable slot 6, right after the three IUnknown and three IInspectable slots. I plan to follow the pattern I'm applying to `LoggingSession` and `CharacterGroupings`. A public constructor packs the string into a `Create_1Args` value and chains to a private constructor. The private constructor passes the callback singleton, the `IPhoneNumberInfo` GUID, `CreateObjectReferenceMarshalingType.Agile`, and a `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base constructor. Sending the arguments by reference into a shared, stateless callback avoids allocating a closure per call. It also keeps the base class's activation path the same for every sealed type. An obvious alternative is to call the factory directly in the constructor and then hand the result to the internal wrapping constructor, but that would skip the base's handling of the marshaling type and the default interface GUID.

In `Invoke`, I read back the args by ref with `GetValueRefUnsafe`. I take the factory's object reference with `AsValue()` in a `using` so the reference is released. I convert `args.number` with `HStringMarshaller.ConvertToUnmanaged`, and call slot 6 through an unmanaged `MemberFunction` function pointer. The result goes through `RestrictedErrorInfo.ThrowExceptionForHR`. The HSTRING is freed in a `finally` block, so a failed HRESULT does not leak it. `retval` is set to null first and is only assigned after a successful call, so the out parameter never carries a stale pointer when an exception is thrown.

The factory object reference is a static lazy property using `field ??=` around `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and `IID_Windows_Globalization_PhoneNumberFormatting_IPhoneNumberInfoFactory`. The statics reference follows the same shape with the statics IID. Two threads racing on `??=` may each fetch a factory, which is harmless because one simply wins. `Make_IStringable` is marked `NoInlining` so it stays off the hot getter path. It uses `Interlocked.CompareExchange` on `_IStringable`, so only one QI result is stored even under a race. I need to confirm that `_IStringable` is a field declared elsewhere in this class, and that `Create_1Args` exists with a `number` member.

Edge cases: a null `number` should marshal to an empty or null HSTRING, depending on how `HStringMarshaller` treats null; that still needs a look. An invalid number is probably not rejected at creation, because the runtime parses it lazily. Any error HRESULT from the factory surfaces as a managed exception.

For testing, constructing `new PhoneNumberInfo("+1 425 555 0100")` should give an object whose properties, such as the country code, read back sensibly. Calling `ToString()` exercises the IStringable path. A test should also show that repeated construction reuses the cached factory without failing. The sibling projections for `LoggingSession` and `CharacterGroupings` get the same treatment, and their tests should mirror this one.